On the OHID keyboard settings page, changing the press stroke, the release stroke or the sensitivity slider, or picking a game mode preset, should write the setting to the device and then redraw the on-screen keyboard with the layout read back from it. For OHID devices this refresh does not work: the page treats the device as the wrong keyboard type, so the layout re-read and the keyboard rebuild fail, probably with a crash. Users need the view to show the device's current state after each change.

Each of these handlers follows the same pattern. It writes a value through `_keyboard` (the `Dt_dB` or `Dt_RdB` sensitivity, or a game mode via `SetGameMode`), saves the profiles in the sensitivity handlers, and then takes `fm` as a `HyKeyboard`. It calls `ReadLayoutInfo(ref hyKbd.HyKeyParams)` on that, sets `Open_Type` to `PageStroke.OpenType.Normal`, and builds a new `PageVirtualKeyboardOHID` from it. The page is clearly meant for OHID hardware, because the virtual keyboard it builds is the OHID variant. The device held in `fm` here is probably an `HyOHIDKeyboard`, not a `HyKeyboard`. If those types are not in the same inheritance line, the `as` cast yields null, and the very next call dereferences it. Every refresh path on this page then throws right after the setting has already reached the device.

The fix is to cast to `HyOHIDKeyboard` in all five places: the press-stroke handler, the release-stroke handler, the sensitivity handler, the game-recommend branch that sets `PT_Simvalley`, and the preset handler that calls `SetGameMode(type)`. I prefer this over adding a null check that skips the refresh. Skipping would hide the mismatch and leave the on-screen layout stale, which defeats the point of re-reading it. I also don't want to push a `HyKeyboard` into `PageVirtualKeyboardOHID`, because that page presumably expects the OHID device type.

Before making the change I need to confirm a few things elsewhere. `HyOHIDKeyboard` must expose `ReadLayoutInfo` with a ref parameter and a `HyKeyParams` field that can be passed by ref. The `PageVirtualKeyboardOHID` constructor must accept an `HyOHIDKeyboard` as its first argument. If either is missing, the device class or the page constructor has to change along with this one. I should also check the rest of this page and its siblings, such as `PageGameRecommend` and `PageStroke`, for the same `as HyKeyboard` cast on OHID paths. The cast is still unchecked after the change, so a non-OHID device reaching this page would still fail. That is worth a look, but I am not reshaping it here.

A test should open the page with an OHID device and trigger each path: the press stroke, release stroke and sensitivity changes, the Simvalley game-recommend branch, and a preset selection. For each, it should check that no exception occurs, that `ReadLayoutInfo` runs against the device, and that `_currentKeyboard` is replaced by a freshly built `PageVirtualKeyboardOHID` reflecting the layout read back.